When the checkbox shows a unit's value while data is loading, it still raises CheckedChanged, as if the user had changed it. On Mono, setting Checked in code raises CheckedChanged but not CheckStateChanged, unlike .NET. Handlers should fire only for real changes, and the same way on both runtimes.

Right now OnCheckedChanged passes every change on to base.OnCheckedChanged unless it returns early first to call RefreshData. So a change that comes from showing the unit's value during loading reaches subscribers as if the user made it. I'll guard the base call with the existing loading flag and override OnCheckStateChanged with the same guard, so neither event leaks out while loading. A sibling control has the same pattern and needs the same guard on OnCheckedChanged.

The second problem is Mono: its Checked setter raises only CheckedChanged. Code that listens to CheckStateChanged therefore misses programmatic changes. I'll shadow Checked with a new property whose setter goes through CheckState, which on .NET raises both events. Because it is "new", not an override, code that sets Checked through a base CheckBox reference still skips it. The getter simply returns base.Checked.

Tests should check three things. Setting Checked raises both CheckedChanged and CheckStateChanged. Neither event fires while loading is true. The RefreshData early-return path behaves as before.